The menu, selector and level scene builders each keep their own private copy of the same UI helpers: creating child objects, buttons, the dark loading panel, message boxes and the shop box. The copies have drifted apart, so the same prefab (say "middleMessageBox" or "darkPanel") is laid out differently depending on which scene builds it. A fix to one copy does not reach the others. I want one shared set of these builders that all three scenes use, so every scene gets identically shaped prefabs and later changes happen in one place.

Right now MenuScene defines its own Add, Btn, DarkPanel, Box, ShopButton, ShopBox and TextPrefab. SelectorScenes has a separate UI, Add, Box and Shop, and builds the dark panel inline in Panel. LevelScene already has public Prefab, Box (Box takes an optional fill callback) and Rect, plus private Txt and Btn, and builds its dark panel inline. The three versions do not agree. MenuScene's Box puts the back image on a child called "black". SelectorScenes puts it on a child called "back" and makes plain Buttons with no listeners. LevelScene puts the image on the root and wires yes and close to YesHandler and NoBoxHandler. The shop differs the same way. MenuScene wires each button to a ShopController handler, while the selector loops four unwired buttons and parents the last one under unlockAllWorldsRect.

LevelScene's Box is the natural home for the shared versions. It is already public, already takes a fill callback, and already wires the buttons. So I'll make LevelScene own everything. I'll add a public UI (with an optional inactive flag) and a generic Add on top of it, have Rect go through Add, and make Txt and Btn public. I'll also lift the level's inline dark panel into a shared DarkPanel and give it a Shop that takes the prefab name. The other two classes then pull these in with a static using of LevelScene. The alternative would be a new static helper class that all three import. But that only moves LevelScene's helpers somewhere else and widens the change for no gain.

With this in place, OptionsBox in MenuScene becomes a Box with a fill lambda that adds the OptionsBox component and its toggles. The credits box nests as a second Box call inside it, assigned straight to creditsPanelPrefab. Menu() then just assigns the shared results, which are already GameObjects, so the .gameObject suffixes go away. Tgl, the Music/Sound extension handlers and TextPrefab stay in MenuScene. TextPrefab shrinks to a one-liner over Prefab. SelectorScenes' Panel drops to two assignments. Its own shop calls probably also need to move to the shared Shop with an explicit name, and its Add/UI call sites will now resolve to LevelScene's.

There are some behavioural shifts to watch. LevelScene's Box never gave its root a RectTransform, while the menu and selector versions did, so I'll add one there. That matters for anything that expects a RectTransform on a box root. Menu buttons now come from LevelScene's Btn, which sizes them 80 by 80 and gives the Image a sprite; before, they had neither. MenuScene's old Add returned an existing component if one was there. The new Add always calls AddComponent on an object that UI has already given a RectTransform. Since Rect and the credits "texts" container both call Add with RectTransform, I need to confirm that the host hands back a usable RectTransform in that case rather than null. UI now always calls SetActive with the flag, which is harmless when it is true.

Child names change as well: "black" and "back" disappear, the selector's "yesButton" becomes "yes", and the dark panel's children follow whatever the shared builder uses. Anything that looks children up by name needs a check. The box's panel also now has a fixed rect.

A test should run from the first scene to the main menu and confirm it still arrives. A useful extra check is printing the times-started counter from JKPlayerPrefs, so we can see the startup path ran. It should also confirm that the menu's box, shop, options and credits prefabs have their references filled and their buttons wired to the right handlers. For the selector and level scenes, it should confirm that darkPanelPrefab and middleMessageBoxPrefab are non-null and shaped the same in every scene.